Order processing fails on any event that has not yet been placed in a room. Repairing a confirmed order or splitting a multiorder crashes when it looks up the event's room, start or duration and the event has neither an "assignTo" nor a "fixTo" edge. Such events should come through as room "unknown" with start and duration of -1, so the order work can go on.

In MultiToSimpleOrder, getEventRoom and the start and duration getters first look for the event's "assignTo" edge and fall back to "fixTo". They then dereference the edge with no check. For an event that has neither edge, the dereference throws, and the order completes or splits only while every event is placed. The doc comment even says so. I'm adding a null check right after the fallback. The room getter returns "unknown" and the start and duration getters return -1. "Unknown" matches what the other getEventRoom already returns for a null target. I'm changing that sibling's getters the same way so both places behave alike.

The missing-property case on an edge that exists stays as it is, since that is a different problem. A test should load a world where one event has lost its assignTo edge. It should then check that repairing a confirmed order and splitting the multiorder both finish. What the split leaves behind still needs a look, because -1 values may reach the derived orders.